The Booyakasha attack is handled as a support attack in the fight. When it reaches the front of the queue it plays the "weapon" animation and restarts the support-attack routine. It always gets the "mega " animation prefix. A finishing Booyakasha hit also never counts as a mini-KO. It should behave like the other regular attacks, with support handling kept for the support types only.

The fight code also needs to match two other things. The stall-reset timeout now lives on the fight manager instance. Destroying the Sal commander's grenade no longer takes an argument.

FightManager splits regular attacks from support attacks by comparing the enum with AttackType.Charge. It makes this comparison in three places while the attack queue is processed. When the front attack's type is above Charge, it sets the animation text to "weapon", stops and restarts DoSupportAttack by name, and forces the "mega " prefix. The mini-KO branch requires the type to be at or below Charge. Booyakasha probably sits directly after Charge in AttackType, so it falls on the support side of every one of these checks. That explains the wrong animation and the skipped mini-KO log.

One option is to add "or equals Booyakasha" exceptions at each site. That spreads the special case around and is easy to miss next time. The enum order already carries the meaning "regular attacks first, supports after". So the cleaner fix is to move the boundary to Booyakasha and make it the last regular attack. All three comparisons must move together: the support dispatch, the "mega " prefix, and the mini-KO condition. If they disagree, one attack could get support animation and still count as a mini-KO. I should confirm in AttackType that nothing else sits between Charge and Booyakasha. Otherwise that value would also change sides.

The other two edits keep this file consistent with code elsewhere. The stall check, which resets the turn flags when no damage has happened for a while, reads TIMETOFIXIMPOSSIBLEBUG through the class name. The value is now meant as an instance member, so I read it through this. The condition stays the same: it still skips during uq, while a boss charges its special, and on levels 1 and 2. The commander grenade cleanup calls DestroyGrenade(false). Grenade's method now takes no parameter, so I drop the argument. I still need to check what the old false meant and whether the new default matches it. Any other callers of DestroyGrenade, or of the old static timeout, need the same update.

A test should queue a Booyakasha attack and check three things. The animation text must not start with "weapon", and DoSupportAttack must not start. It should get "mega " only when its power is above GetStrongHit(). A killing, non-strong Booyakasha hit should take the mini-KO branch. The next value after Booyakasha should still go through support dispatch. The stall reset should still fire once per interval, and the grenade path should still clear the timer, warning sound and countdown text.